The "no pressure" marker for nodes, pipe ends, stations and suppliers is written as a bare number throughout the calculation code, in several spellings: -10e+6, -10e6 and -1e7. They all mean minus ten million pascal, but a reader cannot tell at a glance that they are the same value. A one-character slip would silently break the exact-equality checks that decide which nodes, buffers and stations count as unsupplied. The marker should have one named definition that every writer and reader of it uses, with the value and all calculation results unchanged.

Today this file both writes and tests the unsolved-pressure marker as a literal. The reset loop sets every node's P_Pa to -10e+6 before the tree is walked. Pipes outside the tree get P1_Pa and P2_Pa set the same way. The flood fill from dead stations stamps Node1 with -10e+6 and Node2 with -10e6. The station capacity update, the station-closing branches, the limiting loop and the supplier state switch all compare against one spelling or the other. Other files compare pipe and node pressures against -1e7. Every one of these is the same double, minus ten million, and it is exactly representable. So the == and != tests work today. The mixed spelling is only a hazard, not a bug yet.

The hazard is real, though. Everything hinges on exact equality. If someone types -10e7 or -1e6, or drops the sign in one place, a node stops being recognised as unpressured. Nothing fails loudly. A buffer may then be treated as supplied, or a station may not be closed in the initial loop. The literal also hides what the number means. Some comments have to explain that −1e7 "marks a pressure that was not solved". I want one named value that the code itself documents.

I am choosing a shared named constant over alternatives the code might suggest. Switching to double.NaN would break every == comparison, because NaN never equals itself. It would not change how OrderByDescending over supplier pressure ranks the unpressured ones, since NaN sorts lowest there as well. A nullable pressure would ripple through the IPipeline, node and supplier interfaces and through ToBara2. Both options change behaviour. A constant with the identical value changes nothing at runtime. The other files will reach it as ZaldeRex.Constants.InvalidPressure or as plain Constants.InvalidPressure. Here it is probably in scope through the namespace, so plain Constants.InvalidPressure should resolve, but I will check that it does not clash with another Constants type.

The edge cases stay as they are. The sentinel still goes through ToBara2 when dp2 is computed for pipes off the tree, and it still sorts last when suppliers are ordered by pressure. The flood fill's termination depends on the re-add filter noticing when both ends are marked. Writing and comparing the same symbol makes that symmetric by construction, instead of relying on -10e+6 and -10e6 happening to match. The station check uses a non-short-circuit & with limitstation. That does not matter for the value, so I leave it alone.

Beyond this file, the other readers need the same replacement: buffer validation, MinPressuresOk, the minimum-pressure scan over pipelines, and the work-plan filters that drop pipes with sufficient pressure. The constant has to be defined with exactly -1e7. Anything else that writes the marker, such as solver result extraction elsewhere, still needs a look so that no literal is left behind. Comments that still say "−1e7" or "-1e7" can stay accurate if the value does not change.

A test should pin the constant to minus ten million, so that a later edit cannot drift away from values already stored in results. It should also check that a subgrid with an isolated region still marks every node and pipe end in that region with the constant. On such a grid, MinPressuresOk and the station-closing path in the initial loop should give the same outcome as before.